When `FunPubConditionalExecuteNonQuery` runs in immediate mode, an item whose condition query returns no rows is skipped. Its statements never run, and no entry is recorded for it. That item is not blocked, so its statements should run in list order, just like an item with no condition query. Deferred mode should keep its current behaviour. Today callers lose writes without any sign that they were dropped.

For each item, the loop first runs `PropPubStrCondQuery` when there is one. If that query returns rows, the code adds a `ClsConditionalReturn` with status -1 and moves on. If it returns no rows, the code also moves on with a bare `continue`. So in immediate mode, when `ObjBoolInsertSatisfiedQueries` is true, an item whose condition found nothing never reaches the block that runs `PropPubStrExeQuery`. Only items without a condition query ever run in that mode, which is wrong because an empty condition means the item is not blocked.

I don't want to copy the execution block into the no-rows branch. Instead, the final `continue` will only apply when the flag is false. In immediate mode, control then falls through to the existing immediate block, which runs the statements and collects their counts without adding an entry, the same as for an unguarded item. Deferred mode still continues, so those items are left to the all-or-nothing pass. I don't think that pass needs changes, but it probably deserves a quick look. The comments on both branches should be updated to match.

The test should add an item with a condition that returns no row. It should check that this item's insert now lands, that the result list still holds only the blocked item "A:-1", and that the blocked item's statement still does not run.